The resource-loading helpers in the TELSAZO.Pack.Resources code keep the full embedded resource name, such as "TELSAZO.Pack.Resources.default_r8_template_metric.3dm", in a local called `resourceStream`. That string is a manifest resource name, not a stream. The actual stream is a separate variable named `stream` right next to it, so the code is confusing to read and easy to misuse. The locals should be named for what they hold. This is part of a wider cleanup of misleading local names across the plugin. The change is a pure readability fix: loading behaviour must stay exactly as it is.

Every loader in this file works the same way. The two template getters use the metric and imperial .3dm templates. The three helpers are LoadAssemblyResourceImage, LoadAssemblyResourceIcon and LoadAssemblyResourceString. Each builds a string, either fixed or "TELSAZO.Pack.Resources." plus resource_name. Each passes that string to GetManifestResourceStream and reads the result inside a using block bound to `stream`. The string local is called `resourceStream`, so a reader sees both `resourceStream` and `stream` and reasonably assumes the first is also a Stream. It is the manifest resource name. Nothing is broken at runtime; the problem is purely that the name misleads.

I'm renaming the local to `manifestResourceName`, since that mirrors the terminology of the API it feeds (GetManifestResourceStream, GetManifestResourceNames). I considered extracting a shared prefix constant or a single helper that returns the stream, since the pattern repeats five times. That would change the structure rather than just clarify names, and I want this pass limited to renames, in line with the sibling renames elsewhere in the plugin (linetype loop variables, already_locked, titleBlockDefinitions, title_block_definition). So each occurrence keeps its own string concatenation and literal. Only the identifier changes.

Edge cases are about not changing behaviour. The literal names and the "TELSAZO.Pack.Resources." prefix must stay character-for-character identical, because manifest names are matched exactly. In LoadAssemblyResourceIcon the declaration is separated from its use by the the_assembly and GetManifestResourceNames lines, so I must rename both places there. The `names` array stays unused, as it is today. Otherwise the build fails or, worse, ends up referencing a stale name. These are all locals, so nothing outside their methods or getters can refer to them, and no callers need updating.

For tests, the useful check is that each loader still returns a non-null result for a known resource. That means both template byte arrays, at least one image, one icon and one string resource, which pins down that the names still resolve after the edit. A successful compile already proves no dangling references remain to the old local name.